Move-assignment for the native blocks 036, 037, 053, 054 and 77 treats each one as holding a single pointer: the first pointer-sized field is transferred and the source's is nulled. Any further fields in these structs are never carried over. Moves of these blocks should transfer the block's full contents, sized by its actual struct, consistent with how the neighbouring copy-assignments already work.

Right now MoveAssignBlock036, 037, 053, 054 and 77 all delegate to MovePointer. It skips the case where self equals _Other; otherwise it writes *(void**)_Other into *(void**)self and stores null into the source. That is correct only if each struct is exactly one pointer wide. The copy-assignments in the blocks file, such as the one for SizedBlock121, already pass sizeof of the struct to CopyBlockBytes. These moves assume a layout instead. If any of these structs is wider than a pointer, and probably at least some are, the target keeps stale trailing fields and the source keeps data it should have handed over. I'll rewrite the five moves to call MoveBlockBytes with (nuint)sizeof of each struct, so the byte count always follows the real type. I'll place them next to the copy-assignments, so the block moves and copies sit together.

MovePointer then has no callers, and I'll drop it. The releases stay here, so the summary comment has to say the moves now live in Module1.Blocks.cs. Two things in MoveBlockBytes still need a look. First, whether it tolerates self == _Other, since MovePointer guarded that explicitly. Second, what it leaves in the source. A test should move-assign each of the five types from a filled source and check that every byte of the target matches the original. It should also check the source's state after the move and confirm that a self-move leaves the value intact.